The demo text stamped on captured photos can be partly or fully cut off, because image processing (such as cropping) runs after it is drawn. The demo marking should always show completely on the final picture that gets sent, whatever processing is applied.

Right now the capture path clones the source into context.Preview and runs every processor whose mode is CaptureOnly or IsParallel on that preview. Only after that does it hand the result to the image-processing step when Settings.Default.EnableImageProcessing is on. Since the CaptureOnly processors, the demo-text one among them, draw before that step, a crop can trim the text. I keep the IsParallel processors where they are. I move the CaptureOnly run until after processing, pointing context.Preview at the processed picture for that run. I could move the demo stamping into the processing step itself, but that would tie it to the settings flag, and stamping has to happen even when processing is off.

After the second run I set context.Preview back to the earlier preview, so the rest of this path still sees the same preview object as before. I still need to check that the CaptureOnly processors draw onto context.Preview in place rather than replacing it. If one replaces it, picture would miss the change. A test should crop hard, with processing both on and off, and assert that the demo text is fully present in the sent bitmap.